The two folder-picker click handlers, for the CMOS path and the temperature-logging path, each copy the shared fbdCmos dialog into a local variable before using it. That extra alias is noise. The handlers should read more directly and behave exactly as they do now.

Right now bPathCmos_Click and bPathTempLogging_Click both seed fbdCmos.SelectedPath from their text box. Each then assigns fbdCmos to a local FolderBrowserDialog named dialog, shows it with this as owner, and on DialogResult.OK copies dialog.SelectedPath back into the text box. The local is only a second reference to the same field object. It adds nothing, and it hides the fact that both handlers share one dialog instance. I will drop the alias and call ShowDialog and SelectedPath on fbdCmos directly.

The behaviour does not change. The same instance is shown with the same owner, and the same OK check guards the write-back. The temperature-logging handler still reuses fbdCmos, and I leave that as it is. Pulling the two handlers into a helper would be a possible next step, but I am not doing that here. A check should confirm that picking a folder and pressing OK fills the right text box, and that cancelling leaves it untouched.